After ResetValues is called on a HelicopterDetails instance, the saved upgrade and skin indices are zeroed, but the instance keeps showing and building on its old in-memory values until the game reloads. A reset should take effect immediately on the same instance.

Right now RefreshValues reads the saved indices only once per instance, returning early whenever m_refreshed is set. ResetValues writes zeros to the saved keys, passing false with no Save call afterwards, unlike Upgrade. It never touches the in-memory fields or m_refreshed. So an instance that has already been refreshed keeps its pre-reset indices. A later Upgrade would then probably build on those stale values and write them back, which undoes the reset.

The smallest fix is to clear m_refreshed inside ResetValues. The next read or upgrade then goes through RefreshValues and reloads the zeroed keys. I prefer this to zeroing each cached field by hand, because the load logic stays in one place. SpecialWeaponDetails has the same flaw and gets the same treatment. I also need to update the comments in both places. A test should reset an already-refreshed instance and check that a following read returns zero and that a following upgrade starts from zero.